When the bid (竞价) or time-share (分时) push handlers fail while updating their caches, the exception is silently swallowed. The cache then goes stale with no trace. These failures should be logged so they can be seen and diagnosed.

Two push handlers in this widget update cached tables inside a try block. One is the group bid data cache, which replaces its table whole when the cached table is null. The other is the time-share cache. Each try ends in an empty catch (Exception). The comment even admits that a null cache object throws and that the throw is swallowed. So any failure, a null cache or a bad row, leaves the cache partly updated or untouched and leaves nothing behind to show it happened.

I want to keep each handler from throwing back into the push pipeline, so the catch stays. In each one I capture the exception and call Logger.Error with a message naming which cache failed, plus the full exception text. I pass true as the second argument, matching how Logger.Error is probably used elsewhere. That argument's meaning still needs a check. The comment about the null cache object also needs updating, so it says the exception gets logged rather than swallowed.

To test this, I force a null cache or a malformed reply and check two things: the handler still returns normally, and one error entry is written carrying the right prefix.